Several forms, including this field-selection dialog, reach the main window's shared state (connection string, excluded-field list, refresh routine) through an outdated member name on the login form. They should use the login form's current main-window reference so the project builds again and behaves exactly as before.

This dialog reads Form1denglu.mainState.jinzu to decide which entries in ziduanname need special handling. On save, it opens an OleDbConnection with mainState.SQL and updates the Color table's zhinengziduannames, zhinenghanzimings and zhinengshijiziduans columns. It then calls mainState.zhixingshuzu() so the main window rebuilds its arrays, sets jieguo to "123" and returns DialogResult.OK. The only problem is the member path. The login form probably now exposes the main-window reference as main, so every mainState access needs to follow it. I'm not adding a compatibility alias, so only one name stays in use.

The same rename has to be made in the other forms: the weigh-ticket editor, the prepayment screens and the JALBELIO vehicle-type logic. Some files that use it may still need checking. The behaviour should not change. A test should show that saving the field selection still writes those three columns and refreshes the main window's arrays through zhixingshuzu.